Several UI test classes each carry their own copy of a helper that answers the Mono file dialog, and another that answers the SaveParameter choice window. These copies have drifted apart. Some look the dialog up through a named field on the main form, some go through the dialog form's owner, and one clicks buttons by their text. The file-based save and open tests should answer these windows the same way through shared helpers. The dialog answering also needs to stop hanging sometimes under Mono.

In this test class, `DialogFile` takes a `FileDialog`, pulled from the main form by name (`saveFileDialog1` or `openFileDialog1`). It sets the private `fileNameComboBox` text and clicks `openSaveButton`. The SaveParameter window is answered inline by ticking `rdb_Choice[0]` and pressing `btn_OK`. The other test classes have their own versions: `FileName`, `SaveAs` and a local `AnswerFile` that walks the type hierarchy from the `owner` field. That coupling to form field names is awkward, because the test has to know which dialog instance the code under test will show. Reading `owner` from the DialogForm that actually appears avoids this. I am moving `Choose(int, string)` and `AnswerFile(string)` into the shared base class as protected helpers, removing the per-class copies, and switching each call site. Here that means `Choose(0)` and `AnswerFile(cmds)` for the save, and `AnswerFile(cmds)` for the open.

There is a second issue. Mono's file dialog fills its list on its own thread, and if the timer closes it straight away the two can deadlock. So the shared timer will let a DialogForm go unanswered for a couple of ticks before handling it, and reset the counter afterwards. The existing round-trip assertions should still pass unchanged: the UHF block line count after `{M VERR`, the cleared table restored on open, and `Is_Run_UHF`. That includes the test in another class that answers two file dialogs back to back with `AnswerFile(cmds)` and then `AnswerFile(tfc)`.